In the player world the ball passes straight through the score board tiles, the wicket point and the cash pack. It does not bounce off or stop at them. They should act as solid objects that the ball actually strikes. A hit must still award the board's runs, register an OUT or wicket, and grant the cash pack, so that play looks and feels like a real impact.

Right now the builder marks every collider involved as a trigger. That covers the ball's SphereCollider (radius 0.15), the BoxCollider on WicketPoint, the one on CashPack, and the BoxCollider on each tile made by the score board helper. Two triggers never produce a physical response, so the ball overlaps these objects and keeps going. The fix is to build all of them as ordinary non-trigger colliders. Making only the targets solid and leaving the ball as a trigger would not work, because a trigger still never pushes against anything. Both sides have to change.

The catch is that Unity's callbacks change with this. Ball, ScoreBoard, WicketPoint and PowerUp probably react in OnTriggerEnter today. Those scripts have to move to OnCollisionEnter, or hits stop scoring at all. Collision callbacks also need a Rigidbody on at least one side. I still need to confirm the ball has one, and whether it is kinematic, since kinematic-versus-static pairs report nothing. The targets are sized from pixel values under a UI layer, so their box depth and the layer collision matrix need a look too. A test should fire the ball into a score board tile and check two things: the ball's velocity reflects or stops instead of passing through, and the awarded score equals AwardScore exactly once. It should check the same for the wicket and the cash pack's POWERUP_CASHPACK effect.